In the TestSetSuper test, the t10 scenario is hard to read. Its four arrays of expected member names are called arr2, arrA5, arr4 and arrB7. The names look arbitrary, do not match the order of the checks, and say nothing about what the arrays hold. Also, getFullName casts a MemberInfo to MethodInfo only to call ToString on it, which adds noise. I want this test code cleaned up so a reader can see at a glance what each check compares against. The behaviour must stay exactly the same, and every test must still print the same OK or NOT OK lines.

The t10 scenario in this test class calls NativeStructural.setSuper four times to change the parent of LeafNode or of the single type t1. After each call it hands a string array of expected field and method signatures to Validation.testMembers, which checks it against NativeStructural.getMembers of either o or t1. The four arrays are arr2, arrA5, arr4 and arrB7. Nothing in those names tells you they are expected results, and the suffixes do not line up with the order of the checks. The first array is "2" and the third is "4", while the letters A and B in the other two have no clear meaning. Someone reading the "(3rd)" check has to work out which array belongs to it.

I am renaming them by their role and by the check they serve: expected, expected2, expected3 and expected4. These names match the order of the console messages "t10:   OK", "(2nd)", "(3rd)" and "(4th)". I considered longer names such as expectedAfterSideNode, but they would repeat what the comments above each setSuper call already say, and they would go stale if the scenario is reordered. The numbered form is the smallest change that removes the confusion. Each array is used only in its own testMembers call, so renaming it means touching just its declaration and that one use. I will check that no other reference to the old names remains anywhere in the method.

The contents of the arrays stay exactly as they are. The counts are unchanged: the first and third sets hold five fields, five declared or added methods and four System.Object methods, and the fourth holds twelve entries. The strings themselves are unchanged, including "Void anMObj()" and the System.Object signatures. The comments about which members come back or disappear still fit. The only thing that changes is identifiers.

In getFullName, the MethodInfo branch casts m to MethodInfo and then calls ToString. ToString is virtual on MemberInfo, so calling m.ToString() directly dispatches to the same override and returns the same signature text, for example "Void ma()". The `is` test is still needed, because it separates methods, which are reported by signature, from fields and other members, which are reported by Name. That branch stays, and the expected arrays still depend on that split. I could fold the whole function into one conditional expression, but keeping the if/else makes it clear that there are two naming schemes.

Edge cases are few, since this is a pure refactor. The check is whether m.ToString() without the cast gives a different result for any member type that reaches this function. It cannot, because virtual dispatch picks the runtime override whatever the static type is. Non-method members never enter that branch. The early `return -1` after each NOT OK message and the final `return 0` stay the same, so the test's exit code contract does not change.

No other file needs to change. For verification, the test itself is the check: running it should print the same four t10 lines, along with the other tests' lines, as before. Every member-name comparison should keep passing on the same inputs, which confirms that both the renaming and the getFullName simplification left the output unchanged.